Loading a block page goes wrong in two cases. A page with no block request, or one that carries an exception message, still tries to load rows instead of just returning the message. And when measures are not laid out in columns and the measure count differs from the column count, cells land under the wrong column. Both should behave correctly so the client shows the right data or the error.

The early exit after CreateRuntimeFilter only fires when commonBlockReq is null and rp.ExceptionMessage is non-empty at once. A null request with an empty message carries on into row loading, which probably fails further down. A page that has a request but also an exception message loads its rows anyway. Either condition alone should end the load, so the test has to be an or. The filters are still built first, so an error-only page keeps its prompt filters. Tests should check that a bare RuntimeBlockPage loads with no rows, and that a page with rows and ExceptionMessage "Stopped" returns that message and leaves the table empty.

In the row loop, when measures are not in columns (or there is one measure), measure k for column j is read at measureCount*k + j. In that layout, though, each measure takes a full run of column cells, so the stride should be the column count, columnTemplateRows.Count. The old formula is only right when the two counts match. With one measure k is 0, so both forms read cell j and nothing changes there. The MeasureInColumn branch, measureCount*j + k, is already correct. The comment needs rewording to describe the column-count stride.